The news fetcher has the news site's base address hard-coded, and the address appears twice, in both the news-length request and the news request. It should come from the program's .config file. That way the source can be changed without a rebuild, and tests can point it somewhere local.

Right now GetNewsLength and GetNews each declare their own domain string with the same literal base URL. They append "NewsLength.txt" or "news.tbnk" and make a WebRequest. The address can't be changed without recompiling, and the tests can't redirect it to a closed local port. The project is getting an application-scoped settings class with a NewsSite entry whose default is that same URL, so I'll read Properties.Settings.Default.NewsSite in both places. Behaviour without a config override stays the same.

The setting keeps the trailing slash, because each method concatenates the file name directly onto it. Anyone overriding it in the config has to keep that slash. I'm leaving the error handling as it is.

The other hard-coded addresses (web log, IP check, geo IP, SMTP) move to settings too. Those call sites elsewhere still need a look. A test should point NewsSite at an unreachable local address and confirm the requests go there.